Stages built by this setup code currently always allow factions A and R, whatever the stage mode is. Deathmatch stages should allow only faction H, and tutorial stages only faction A. Other modes keep A and R. Players then land in the right team for each mode.

Right now the stage builder hardcodes allowedFactions to A and R for every stage. It still creates spawn roots for A, R and H in the loop that follows. So a deathmatch stage advertises the wrong teams, and a tutorial offers a faction choice it shouldn't. I want to pick the list from `mode`, using the Stage.Mode values DeathMatch and Tutorial, with A and R as the fallback. A chained conditional keeps this a single assignment. Building the lists per mode is simpler than filtering a shared list afterwards. The spawn root loop stays as it is, since H roots still need to exist.

Elsewhere, the DeathMatch spawn lookup now fills spawnRootsForDM from every faction's roots. Gameplay code also gains a default spawn path. Those parts need to agree with an H-only list. The UI that reads allowedFactions probably needs a check for the single-faction case. A test should build a stage in each mode and assert the exact faction list.